The codebase is full of casts that convert a value to the type it already has, or to one it converts to implicitly, such as `(int)(gridNum)` in the safe-region bounds and `(int)monster.MaxLifeV` when building robot role data. They make the code harder to read and hide the casts that actually narrow a value. I'd like them removed with no change in behaviour.

In this file the safe-region code clamps `grid.X` and `grid.Y` plus or minus `(int)(gridNum)` to the map's grid counts. The robot role data copies `(int)monster.MaxLifeV` and `(int)monster.MaxMagicV` into `roleData`. I need to confirm that `gridNum` is already an int and that the monster's max values either have the target type or widen to it implicitly. If so, the casts do nothing and removing them changes nothing. If one of them were narrowing, removing the cast would fail to compile, so the compiler guards this check. `LifeV` and `MagicV` keep their `(int)` casts. Their source type probably needs an explicit conversion, so those casts do real work and stay.

The same kind of cleanup is needed in other files: an `as` cast to the declared type, `(long)` on role money fields being assigned to a long, casts around a shift expression, and a `(TimeSpan)` on a subtraction of two DateTimes. The float cast on the divisor is enough to make the life-bar division float, so the cast on the numerator goes. A test should pin down that the safe-region rectangle stays clamped to 0 and GridSizeXNum−1 / GridSizeYNum−1. It should also check that the robot's MaxLifeV and MaxMagicV match the monster's values exactly.